When a supervisor picks one of the last two filter types (combo positions 4 and 5) for an analog input channel and writes the setup, the choice is not saved. Reading the node back shows the old filter type. Supervisors need these choices (filter codes 253 and 254) written like the others. Non-supervisors should keep the current behaviour, where the stored value stays unchanged.

In the switch on cb_SetupAI_FilterType.SelectedIndex, positions 0 to 3 write AIFilterType for the node and channel. Positions 4 and 5 instead assign 253 or 254 to the combo's own SelectedItem. That never reaches _cNode.m_NodeData[u8Node].AIFilterType[u8Chn], so the write sends the old code. It probably also disturbs the combo selection. I will make those two cases write 253 and 254 into AIFilterType, matching the other cases, and keep the _cGloVar.Supervisor guard. A non-supervisor who lands on those positions still leaves the stored value as it was. The comment above the switch needs the same correction.

Separately, the read routine ends by hiding lbl_Setup_Wait. I will set _cGloVar.bNodeReadTimerRun back to true there. Probably the routine pauses the periodic node read and nothing restarts it, but I still need to check where it is cleared.

A test should run as supervisor, select index 4, write, clear the cached AIFilterType, read from the node, and expect index 4.